Values written as XML attributes on battle effects are silently dropped when the datatables load. Authors can set IsCumulable, ConflictPriority, CanBeCanceled, ApplicationMethod, the Realization* settings or Duration in data, yet the loaded effects keep their defaults. Duration, for example, stays at 1 round. Diplomatic ability changes have the same problem with ApplicationMethodOverride and Operation. Every attribute an author writes should reach the loaded object, so designers can tune stacking, priority, cancelling, visuals and duration from data without code changes.

Every one of these properties carries an XmlAttribute mapping, and all but Duration are auto-properties with a public getter. The setters, though, are protected on BattleEffect and private on DiplomaticAbilityChange. XmlSerializer only binds properties that have both a public getter and a public setter, and it skips the others without any error. So an attribute such as ConflictPriority="5" is parsed and then thrown away. IsPermanentEffect already has a public setter, which is probably why it works when its neighbours do not. Duration is the clearest case: the comment on its setter says an XML Duration overwrites the default of 1, but that setter can never run during deserialization.

I could keep the setters restricted and read these attributes by hand through IXmlSerializable, or mirror each one into a public shadow property that feeds a private field. Both add a lot of code that has to track every new attribute, and both override the serializer the rest of the datatable system probably relies on. Making the setters public is the smallest fix that matches IsPermanentEffect. The cost is that runtime code could now change these values. I still need to check for callers that assume they are fixed after load. Subclasses that assign them in constructors keep working. I should also look for other XmlAttribute-mapped properties in the project with non-public setters, since they likely fail the same way.

One edge case is the Duration setter, which lazily creates DurationPeriod on its first assignment. I need to confirm it behaves correctly when the serializer calls it after construction. A test should deserialize a concrete BattleEffect with every attribute set and assert each value, Duration included. It should check that omitting Duration still gives 1. For DiplomaticAbilityChange, it should check that Operation and ApplicationMethodOverride are read, and that a missing Operation still reads as Add.